Confirming a dialog in the V2 cashier screen does nothing. Accepting the whole-order gift prompt sends no gift payment request, and a finished payment is not treated as confirmed. Confirmation results need to be recognised the same way across all dialog callers.

In this view model, three callbacks act only when the result is ButtonResult.OK. Two are PaymentView callbacks; they call SetTextFocus again on OK, after already calling it unconditionally. The third is the TipsDialog for the whole-order gift, which builds the "WholeItemGift" KeyItem request only on OK. The dialogs probably now close with ButtonResult.Yes for the confirming button, and I still need to check that in TipsDialog and PaymentView. If so, these branches never run and the gift request is never sent.

I could make the dialogs return OK instead. But callers across the module disagree: one checks Abort for a confirm and another uses an unclear Ok member. So I am standardising every caller on Yes, including the other view models and the comments that mention OK. A test should pin that the confirm button on the gift prompt sends the WholeItemGift request, that cancel does not, and that a successful PaymentView close is treated as confirmed.